The version header in the saved user-preferences file is labelled backwards: the first value written and read is called the minor version and the second the major, so the format appears to be "minor 5, major 3". I want the names to match what the numbers mean, major 5 and minor 3. Files already saved by users must still load exactly as they do now.

Today the save routine sets MINOR to 5 and MAJOR to 3 and writes MINOR first, then MAJOR. It does this once for the whole preferences block and again before each entry in AssociatesList. The load routine reads nMINOR, then nMAJOR, and accepts the block if nMINOR is 5 or nMAJOR is 3. The bytes are consistent, but the labels are inverted. Anyone bumping the version later would probably change the wrong field.

The fix is to rename, not to reorder the file. MAJOR becomes 5 and MINOR becomes 3. I write and read MAJOR first and MINOR second, and the check becomes nMAJOR == 5 || nMINOR == 3. The on-disk sequence stays the same: the first Int16 is still 5 and the second is still 3, so existing files need no migration. Swapping the values while keeping the old write order would move the 5 to the second slot and break every saved file, so I avoid that. I still need to check whether the per-associate headers are read back anywhere else, and if so, rename those reads the same way. A test should write preferences with associates and read them back. It should also assert that the header bytes are still 5 then 3, so that an older saved file keeps loading unchanged.